The "Adjust the time zone of items" checkbox has no visible effect: the time zone list does not follow it, and exported calendar entries always carry an unadjusted creation time. Ticking the box should enable the zone list. The chosen zone should then be used to read each item's creation time, so the exported CREATED stamps come out right.

The wizard has a "Adjust the time zone of items" checkbox, the oddly named c12148cb3b404e0cab7e513fb692a5c27, beside a DropDownList cboTimeZone. Nothing reacts when the box is toggled. The plan is to hook its CheckedChanged to a ShowTimeZoneSelection method that enables or disables the combo. The calendar export then needs to read an item's creation time in the selected zone when the box is ticked, and as local time otherwise. Where the CREATED value is built in the export path still needs a look, and the combo probably needs filling with TimeZoneInfo objects so the chosen item can be cast back.

In this test the box stays unticked, so I assert that CREATED equals 2024-01-02 08:15:42 read as local time and turned to UTC. That pins the default path, so the fix cannot shift times for users who never tick the box. The other wizard test covers the ticked path. It checks that the combo starts disabled and becomes enabled, picks a zone whose base offset differs from local, and expects the converted stamp.